Frying in a pan on a lit burner has no end-to-end coverage in the career stove and fire tests. We need a test showing that the shipped frying pan with chicken in it, placed over a burner flame, passes heat through to the food. The food should warm and start gaining frying goodness. Lifting the pan off the burner should detach it and stop the frying completely. Without this, a break in the chain of heat triggers from burner to pan to food could ship unnoticed.

Heat travels in stages. The burner is a HeatTrigger that attaches the container sitting over it. The container then exposes its own OwnHeatTrigger to the product parts inside it, and each part's PhysicsController gains temperature and ThermalFrying goodness from whatever CurrentHeatTrigger it has. Each stage depends on positions and bounds, so I want one test that runs the whole chain in the career scene with the real pan, container 101, and the real chicken, product 3. Unit checks on each trigger alone would not catch that.

I use the existing Flame helper at the origin with a small radius and put the pan just above it. I instantiate a chicken part and place it inside the pan by its contains-trigger extents, then parent it to the pan so it moves with the pan. I step the engine until frying goodness is above zero, with a 600-step cap. Then I assert that the burner is the pan's CurrentHeatTrigger, that the pan's OwnHeatTrigger is the part's trigger, and that the part is warmer than its starting temperature.

Next I lift the pan to y = 1 and give it a few steps to detach before I sample the frying value. Sampling too early would count heat from steps that were already running when the pan moved. After 180 more steps, the pan should have no heat trigger, the burner's Attached list should be empty, and the frying value should be unchanged. That pins down both the lift-off and the fact that no heat lingers afterward.